Validation failures in the GUI are reported with many different fail levels. Across dialogs and controls the code uses Exceptional, ERROR, FatalError, VALIDATION_FAILURE, Bad, OperatorError and LEVEL_ERROR for what is really the same thing: user input that fails a check. This makes it hard to see how serious each failure is. It also makes it hard for callers to handle failures the same way.

The wanted outcome: all of these ordinary validation and "not implemented" failures report one common error level. This file should also stop importing namespaces it does not use.

In this file, several checks set MethodResult.FailLevel.Exceptional: the check on the new X value (empty, not an integer, already in _pfd.Xvalues), the double parse failure, and the not-yet-implemented ExportValues and ImportValues. None of these is exceptional. They are plain input errors or missing features. Sibling controls use other names for the same meaning: ERROR, FatalError, VALIDATION_FAILURE, Bad, OperatorError and LEVEL_ERROR. Probably some of these are aliases of each other in the enum, but I should check that in HexSimDomain before I rely on it.

I'll move every one of them to a single FailLevel.Error. The other option is to keep the several levels and map them to each other, but that keeps the confusion in place. Once no caller uses the old names, the duplicate enum members in HexSimDomain can be reduced, so that part of the work comes next. Before I drop any member, I need to check the enum and any code that switches on or compares fail levels, so that nothing still expects Exceptional or FatalError to behave in some special way. That code includes dialog result handlers and any code that chooses an icon based on severity.

While I'm here, I'll remove the unused using directives for RandomNumbers, HexSimPlugin, PopGenFactories and Species. I need to confirm that nothing in this file resolves a type through them. If something does, I'll qualify that name the way the LGF control now qualifies CATDialog.OutputStringCallback.

Tests should check that each validator here still returns a failing result with the same message text as today, and that the level is Error. They should cover an empty string, a non-integer, a duplicate X value, a bad double, and both stubs.